When coins are earned twice in quick succession, the title screen's coin counter should keep counting up from the number it currently shows and settle on the new total, never jumping backwards. A count started from the finish callback of another count must still run its own finish callback. Both behaviours need test coverage.

The Coins label is driven by TextChangeAnimation.ChangeNum, which animates the text towards a target and then calls an end callback. I suspect two problems there. A second earning that arrives mid-count probably restarts from the old starting value or from the previous target, so the shown number drops back or jumps. And when ChangeNum is called from inside the end callback of an earlier count, the animation probably clears its callback after invoking it. That would wipe the callback the new call just stored.

The fix belongs in TextChangeAnimation, not in Coins or Main.EarnMoney. A new count should begin from the value currently displayed. The finished callback should be taken and cleared before it is invoked, so a nested ChangeNum keeps its own. The test calls Main.EarnMoney(1000), waits 25 frames, then earns again. It checks that the label never decreases frame by frame and ends at money + 2000. A second check chains ChangeNum inside an end callback and asserts the inner callback fires within 90 frames.